The achievement factory in BaseAchievement sets the reward currency for many achievements with a bare number 2, even though the class already defines named reward currency codes (COINS, CRYSTALS) for comparing against m_rewardType. A reader has to cross-check the number against those codes to see that these achievements pay in crystals. The class comment even admits the literal merely "matches" CRYSTALS. I want the factory to state the currency by name so the intent is obvious and the codes cannot silently drift apart. Rewards players actually receive must stay exactly the same.

Today the static factory in BaseAchievement switches over the achievement ids. Most cases just construct the matching AchievementN class. A subset also sets m_reward to 1 and m_rewardType to the literal 2. These include Achievement3, 6, 10, 13 and so on, up to Achievement126. The class also declares public constants COINS = 1 and CRYSTALS = 2. The summary comment above them says they are compared against m_rewardType and that the factory assigns the literal 2, which matches CRYSTALS. So the meaning of those assignments lives only in a comment, not in the code.

The problem is readability and maintainability, not behaviour. A bare 2 forces anyone editing a case to look up what 2 means. Nothing links the factory's assignments to the constant that the rest of the code presumably compares against. If someone renumbered the currency codes, every one of these cases would quietly switch currency. The comment describing the mismatch is a symptom: it documents a workaround instead of the intent.

The fix is to write CRYSTALS in each overriding case and rewrite the comment so it says the factory assigns CRYSTALS to the cases that override the reward. I prefer naming the existing constant over introducing an enum or a helper that builds crystal-reward achievements. m_rewardType is an int and is compared against these int constants. Changing its type would ripple into every reader of the field and probably into persisted data, which is far beyond what this needs. A helper such as a "crystal achievement" constructor would also compress the repeated three-line pattern. But it would change the shape of a long, uniform switch that people scan case by case, and it would bury the reward amount. Keeping each case explicit, with the currency named, is the smallest change that removes the ambiguity.

Because CRYSTALS equals 2, every assignment produces the identical value. Players, saved progress and any code branching on m_rewardType see no difference. The reward amount of 1 stays untouched, and I change nothing in the cases that never set a reward type, so they keep whatever they had before. I need to be thorough: every case currently assigning 2 should become CRYSTALS, with none missed and no COINS-paying case touched by mistake. A search for m_rewardType assignments with a numeric right-hand side after the edit will confirm that no literal is left in this method.

Beyond the factory, other code probably compares m_rewardType against a literal 2 or 1 as well, for example reward-granting or UI code that picks a currency icon. That still needs a look. Converting those spots to COINS and CRYSTALS would complete the job, but they are separate from this file. If I find none, the constants are already the shared vocabulary and nothing else must move. The class comment is the only documentation that needs updating here, since its old wording describes the literal that is going away.

A test should pin down behaviour rather than spelling. For a sample of the overriding ids, say ACH3, ACH54 and ACH126, the factory should return an achievement whose m_rewardType equals CRYSTALS and whose m_reward is 1. For an id without an override, such as ACH4, the test should assert that the reward type is whatever it was before, so an accidental edit shows up. A simple assertion that CRYSTALS stays 2 would also guard against renumbering that could break stored data.